The lava squid enemy AI is hard to read and review. Nearly every line is wrapped in redundant casts: components are cast to Component just to reach transform or gameObject, null checks cast both sides to Object, and loops copy a field array into a local first. This noise hides the actual attack logic and makes it hard to spot real mistakes. I want the class written in plain, idiomatic Unity C#, matching the cleaner enemy AI classes, with exactly the same gameplay: the tentacle grab, throw and damage, the steam show and hide, and cleanup.

Right now the squid AI reaches every transform through a chain of casts. The tentacle animations are found with double Component casts around m_enemy.SpriteRenderer. The tentacle's parent is positioned and toggled through casts on tentacle and boardCase. The steam views are moved and tweened via casts to Component. Every null test on CurrentGroup, group, blockable, CurrentItemOnTile or the BlockableBoardItem component is written with both operands cast to Object. ShowSteam, HideSteam and Clean each copy m_steamView into a local array before looping over it. None of this changes meaning. The casts are all upcasts or no-ops, so the code just looks harder than it is.

The one place where I have to think carefully is the null checks. In Unity, comparing against null through UnityEngine.Object's overloaded equality also treats destroyed objects as null. That matters here, because the coroutine yields between grabbing a group or item and using it again, and blockable is explicitly destroyed mid-attack. Dropping the Object cast keeps that behaviour only if the static types involved derive from UnityEngine.Object. Operator overloads resolve on the static type, and a MonoBehaviour-derived type picks up the base overload. BlockableBoardItem is fetched with GetComponent, so it is a Component. The group type behind CurrentGroup and the type of CurrentItemOnTile are probably components too, since their gameObject and GetComponent are used, but I still need to confirm that neither is declared as an interface or a plain C# class. If one were, removing the cast would quietly switch to reference equality and change how destroyed objects are treated.

The Object in Object.Destroy here has to be UnityEngine.Object, so passing a GameObject directly is fine. The same holds for the Destroy of blockable.gameObject. Iterating m_steamView directly instead of through a local copy is equivalent, because foreach over an array evaluates the expression once. Nothing in these loops reassigns the field anyway.

I am choosing to strip the casts in place rather than restructure the coroutine or add helpers. The point is readability with zero behavioural risk, and a pure cast removal is easy to verify against the existing logic. The rest stays exactly as it is: the 0.15 s, 0.03 s, 0.3 s and 0.5 s waits, the 0.2 lift above the tentacle, the group-over-item priority, the 0.1 sink over 0.4 s for hidden steam, and the loop bounds. The existing comments also stay. That includes the note that the tentacle children must exist or Find returns null and the call throws, because that is still true once the casts are gone. The unchanged m_enemy != null check already uses the plain form, so the new checks become consistent with it.

Other AI and bullet classes are getting the same treatment. They are losing Enum casts on resource identifiers, "as GameObject" on ResourcesManager calls, and now-unused System imports. That suggests the resource API already has typed overloads. This class's Instantiate call for the steam effect already has no cast, so I don't expect to touch it. I still want the project to compile cleanly afterwards.

For verification, a play test of the lava squid fight should pin down that the following behave exactly as before. A tentacle rising under a group stuns the group, carries it, drops it on a free case and applies area damage. A tentacle under a blockable item lifts it, disables it and destroys it. A shielded case or a group that can avoid the attack leaves nothing grabbed. Steam appears on all nine cases and sinks when hidden. Clean removes every steam view.